The Maintenance Manager's custom forms area has no automated tests. Adding a file, handling an added file whose name has already been imported, and renaming a form are all done by hand today and can regress unnoticed. I want tests that open the Maintenance Manager for a patient the way the main window does and go through these flows. That means picking a file in the open-file dialog, typing a description, answering the overwrite, rename or cancel prompts, and then checking the copied file, the database row and the list view. The test helpers cannot drive these steps today.

The test environment's only UI driver today is one recursive Click(parent, text, typed). With typed set, it writes into any control whose Name matches. Without it, it checks a RadioButton or presses a Button whose Text matches. It returns nothing and never hands the control back, so a test cannot read a control or set a single text box in a form it already holds. It also matches buttons only by caption and text boxes only by name. Nothing builds a MaintForm either, and the Maintenance Manager's constructor needs a KryptonManager by ref, the station and attach folders, the patient folder, the Custom Forms folder and the patient id.

I plan to split the lookup from the action. Find walks the control tree depth-first and returns the first control whose Name or Text equals the string, or null. Click then uses Find: it checks a RadioButton and otherwise casts to Button and calls PerformClick. Setting text becomes Find(...).Text = value, so the typed parameter goes away. Any callers of the old three-argument form probably need a look. One edge case is that matching on Name or Text can hit a parent container whose Text equals the caption before the intended child. Click also throws if nothing matches, which is fine for tests because a clear failure is wanted. For the file dialog, Mono's open dialog has no named field to find, so ChooseFile collects the dialog's top-level ComboBoxes, sets the second one to the path and clicks "Open". This depends on Mono's layout and should be re-checked if the dialog changes. Maint() builds a fresh KryptonManager, opens the form for patient 8614 under Attach and shows it.

The tests should pin down several things. An added file is copied into Custom Forms, its dmform row is written with the description, and it is listed in lvFiles. When the name already exists, cancel leaves the file and row count alone, overwrite replaces the contents, and rename writes the new name. Editing a form should rename the file, keep its extension and update the row.